The upgrade screen reads the hero's owned cards and decks from DataDeck, which keeps its own lists separate from Game's. The two can drift apart, so the screen may show stale cards. DataDeck's card and deck data should reflect Game's, and the upgrade tests must still set up their data.

DataDeck currently owns its own listDeck and cards lists, initialised as fresh empty lists, so anything the game writes into Game's inventory never reaches the upgrade screen unless something copies it over. I am turning listDeck and cards into read-only properties that return Game.listDecks and Game.inventoryCards. That gives one source of truth instead of a copying step that would need to run at every point where the inventory changes. The gods list stays a DataDeck field, since nothing about it is changing.

Because the properties have no setter, UpgradeTests can no longer assign DataDeck.instance.cards. It must fill Game.inventoryCards with the two test cards, codes 71 and 72. It also has to set Game.listDecks to an empty list, since listDeck now reads straight through and would otherwise be null or hold leftovers from another test. Other code that assigns these fields probably breaks as well and still needs a look. The test should confirm that the screen sees the cards placed in Game.